The data-access wrappers in the ItemClassData module are each written on a single very long line. Every parameter of a signature is packed onto one line, and the SqlParameter array sits on one line too. This makes the code hard to read and hard to review: a diff that adds or renames one parameter shows the whole line as changed, and it is easy to pair a SqlParameter with the wrong argument without noticing. Please reformat these wrappers so that parameters and SQL parameter lists are readable one per line. Keep behaviour and public signatures exactly as they are, matching the layout being adopted in the sibling data modules.

Each function in ItemClassData is a thin wrapper around DataUtility. It names a stored procedure such as qryMMSItemClass_FindItem or qryMMSItemClass_UpdateAll, builds an inline array of SqlParameter objects from its arguments, and passes that array along with tableName, connection, transaction and timeout to ExecuteDataSet, ExecuteReader or ExecuteNonQuery. The logic is trivial. What makes the file hard to work with is the layout: signatures with up to a dozen parameters, and parameter arrays with eleven entries in the UpdateAll case, all sit on one horizontal line. Checking that "@kPIItemClassID" really gets kPIItemClassID means scrolling sideways and counting.

The fix is purely cosmetic. I am putting each parameter of a long signature on its own line, relying on VB's implicit line continuation after the opening parenthesis and after each comma. For Insert and UpdateAll, which pass many values, I am also breaking the array literal after the opening brace so that each New SqlParameter gets its own line. The trailing arguments, Nothing and transaction, stay on the closing line. The same style is going into ItemData, CurrencyData and TransactionItemData, so this module should look the same.

I considered using explicit underscore continuations instead. Implicit continuation is cleaner and is what the sibling modules use, so I am using it here. I am also not splitting the short one-element parameter arrays such as {New SqlParameter("@itemClass", itemClass)}. They read fine inline, and splitting them would only add noise. The wrappers I am leaving unchanged between ListAll and UpdateAll, such as the ListLinkedStandardItems reader, keep their current form.

The main risk is changing behaviour by accident while moving text around. Parameter order, names, types, ByVal modifiers and Optional defaults must stay identical: tableName defaulting to "table0", connection and transaction to Nothing, timeout to 0 and flag to False. The unused flag parameter stays, because removing it would break callers that pass it positionally or by name. Each stored procedure name string and each "@..." parameter name must stay character-for-character the same, and so must which arguments are forwarded to DataUtility. For example, the FindItem and ListAll variants forward timeout, while the Reader and NonQuery variants pass Nothing for the connection. I also need to make sure no line break lands where VB does not allow implicit continuation. Breaks after "(", ",", and "{" are all fine.

Nothing outside this module needs to change, since every public signature is unchanged and callers bind exactly as before. The companion modules are being reformatted in the same pass. I still want to look across the project for any other data module with the same long-line style that should be brought in line for consistency.

There is no behaviour to test directly. The useful checks are that the project compiles cleanly, which catches any bad continuation, and that the existing tests or smoke paths touching item classes still pass: insert, update-all, find and list-all. A careful side-by-side reading of the SqlParameter names against the argument names in Insert and UpdateAll is worth doing. Those two are where a transposition would be silent and would only show up as corrupted data.